The drawing library now uses new names for its enum members: EdgeMark.Type.None and FillSquare, DecorationType.None and Straight, Triangle, and Alignment.LeftBottom. The command code still uses the old names, so it no longer builds. The arrow-type size boxes must keep behaving exactly as before.

The ArrowType setter switches on the EdgeMark.Type value to decide which size text boxes are enabled. NONE disables width, length and diameter. CIRCLE and SQUARE enable only the diameter box. Every other type uses width and length. Those member names are gone from the library, so I update the two case labels to use None and FillSquare, and the comment to use FillSquare. CIRCLE keeps its name here.

I map to FillSquare because it is the one that takes over SQUARE's role. I still need to check whether the library also has a plain square type. If it does, that type would fall into the default branch and get width and length, which might be wrong. The same rename touches other files: DecorationType.None and Straight in the text arrow panel, the Triangle default there, and Alignment.LeftBottom in the measure-copy check, whose comment now says left bottom instead of First.

Parameters.GetEnum reads saved values by name. Old settings stored as "TRIANGLE" or "NONE" may not parse if the lookup is case-sensitive, so that probably needs checking. A test should pin down the enabled state of the three boxes for None, for Circle and FillSquare, and for another type such as Triangle.